When a disk image holds several volumes and the restore plan keeps only one of them, the restore has to write that volume back to its own place on the disk and leave every other volume as it is. Today nothing shows that a partial, one-to-one restore keeps unselected volumes intact, and a restore that writes past its volume or onto the wrong offset would damage data the user chose to keep.

The existing tests cover restoring a volume onto a volume of another disk, but not the case where the source disk has more than one volume and the user drops one from RestoreVolumes before running the plan. In that case the restore should touch only the byte range of the chosen volume. I want to build that scenario from scratch: a 16 MiB raw image filled with 7s, a BIOS partition table with an 8 MiB and a 4 MiB NTFS-typed partition, both inactive. Then back it up and build the configuration with CreateOneToOneRestoreDisks from DiskImageDisk.Open(image, 0).GetDiskInfo().

Removing index 0 from RestoreVolumes leaves only the second volume selected. Before the restore I overwrite everything from the first volume's Offset to the end of the image with 0xEE. That damages both volumes but keeps the partition table and the bytes in front of the first volume. Because the 0xEE fill runs to the end of the image, the area past the second volume is damaged as well, which limits what the check can see outside the two volumes. A restore that writes the whole disk or the wrong volume then fails visibly. After Run(plan) succeeds, the first volume's range must still be all 0xEE, and the second volume's range must match the image as it was just before the damage was written.

If this fails, the restore code, probably where it maps a selected volume to its target offset or decides what range to write, still needs a look. The offsets are cast to int, which is fine for a 16 MiB image. The test pins down both halves: nothing leaks into the unselected volume, and the chosen volume comes back byte for byte.